The shop category edit page in the admin area works, but its code is hard to follow. The permission check passes a bare number, so nobody can tell which right it means. Short or misspelled names like `q`, `c`, `thisvalue`, `preuChar` and `newStr` hide what each value holds. Two Chinese comments are wrong or incomplete: one says "or" where the logic means "and", and one has a missing character. I want this page, and its sibling shop admin pages, to read clearly. Behaviour must stay exactly the same: permissions, saving, duplicate detection and the indented category dropdown.

Today `Page_Load` calls `Authority(1)` before it reads anything from the query string. The `1` is a magic number. The other shop admin pages use the same literal, so the fix has to be the same everywhere. I plan to pass the product-management member of the permission enumeration, cast to int. Before I do, I need to confirm that `eyAuth.产品管理` really has the value 1. If it does not, this is no longer a rename and the gate would check a different right.

The save path reuses one local, `q`, for three things. First it is the category save result, where -1 means a duplicate, 0 means failure and a positive value is the id. Next it is each attribute's save result under the same protocol. Finally, when an attribute is being edited and not added, it is overwritten with the existing attribute id, which then feeds the attribute-value batch. I will rename it `result` and keep it as a single variable. Splitting it into one variable per purpose is tempting, but it would change the flow, and the overwrite from `attrIds[i]` depends on the value carrying through. One of the comments that explain the protocol refers to the variable by name, so it changes with it. In the same block, `thisvalue` becomes `values`. Nothing about the per-value `@v{k}` parameters or the trailing DELETE changes. The DELETE still runs in the same batch after the inserts and still removes values that were not submitted.

The comment before the `modelId == 0` branch says the model takes the parent's model when the model is empty "or" the parent is set. The branch is only entered when `modelId` is 0, and the comment below it says a top-level category does not inherit. So "and" is correct, and I will change 或 to 且. The summary on `GetSubCategoryList` reads 取子分列表, which is missing 类. I will fix that as well.

In `GetSubCategoryList`, `c` counts children from 1 so the code can spot the last one. `preuChar` is the visible prefix of the option, and `newStr` is the indentation passed down to the children. I will rename these to `index`, `prefix` and `childSplit`. The string building has to stay exactly as it is. The last child gets "└" and passes `split + split` down. Every other child gets "├" and passes `split + "&nbsp;" + split`. The recursive call currently does `Convert.ToInt32(dr["id"].ToString())`. I will drop the `ToString()` and convert the value directly. For an integer id column the result is the same. A null id would throw in both forms, so nothing changes there either. The tree-building page that uses `BindNode` has the same pattern and the same cryptic `s`/`m` names, so it gets the matching rename.

The rest of the sweep is in sibling files. I will fix the misspelled handler name `GetAttrsByCategeoryId` and the `case` that calls it. That handler only dispatches internally and the action string stays `getattrsbycategoryid`, so callers are unaffected. I will reuse the already-parsed `id`/`cid` locals where the code was re-reading the query string, and replace snake_case locals such as `model_id` with `modelId`. I still need to look for any other internal references to the old handler name.

Testing should pin down that nothing observable moves. Access to the page must still be granted or denied for the same users. Saving a new category, editing one, and submitting a duplicate name must give the same id, the same failure message and the same "已经存在" message. When an edited attribute's values are changed, the stored values must follow: missing ones are inserted and unsubmitted ones are deleted. The HTML of the category dropdown, including prefixes, indentation and the selected option, must be byte-for-byte identical for a tree that has both middle and last children at more than one depth.